In the DSIJ wizard, opened with « Modifier », the salary cells on the Salaires page do not hold an amount the user types in. The amount is not what « Enregistrer » saves, so the declaration goes out without it. The page should accept the typed amounts in the mode the wizard was opened in, and saving should keep them.

This wizard form builds on the shared templates and exposes DSIJPaieManager. It has no main binding source and no manager. So the binding sources on its pages never get an edit mode from a parent, and a cell typed into is not treated as being in the wizard's mode. I override Init, call base.Init first, and then set EditMode to PaieParentForm.OpenMode on every UbiBindingSource in the form's BindingSourcesList. I go through the IBindingSourceContainer interface to reach that list.

That covers the sources that exist when Init runs. Grid cell sources are created later, one per row and data member. So the grid control also has to copy the container's EditMode when it makes a new cell source. Otherwise those cells would still miss the mode. One thing still needs a look: whether every page source is registered in BindingSourcesList by the time Init finishes. A test should open an existing declaration with « Modifier » and go to Salaires. It should type 2500 in the latest period's Montant cell and save. Then it should reload the declaration from the file and assert that the first salary package holds 2500.